Tidy the image cache and nearby code without changing behaviour. Some local names read poorly against the comments around them. Some string literals repeat values that the framework already provides as constants. Elsewhere, diagnostics calls pass a hard-coded build-machine path. The goal is code that reads clearly and carries no machine-specific paths.

In the fetch path, ChatImageCache removes the entry keyed by chat + "/" + image.Id from accessPending and cancels its Stop token. The comment calls that entry a background check, yet the local is named `pending`, which just echoes the dictionary name. I'll rename it to `check` so it matches the comment. The URL validator compares result.Scheme against the literal "https". Uri.UriSchemeHttps holds that same value, so I'll compare against the constant. Uri normalises the scheme to lowercase, so an ordinal equality still works. I don't need a case-insensitive comparison here. The host, port, user-info, fragment and regex checks stay exactly as they are.

Outside this file, CallSounds passes an absolute source path from a temp build folder to AppDiagnostics.Record. I'll drop that argument. This probably depends on Record having an overload or default that works without it, so I need to check that signature and look for other callers that pass paths the same way. Nothing here should change behaviour. Existing tests should still show that an https image URL is accepted, that other schemes are rejected, and that a pending access check is cancelled when a network fetch replaces it.